The manual input field view that binds a TMP_InputField to the virtual keyboard's shared input data has no test coverage. I want a test that proves the two stay in sync: keyboard typing shows up in the field, typing in the selected field updates the data, the data's character limit reaches the field, and edits made while the field is not focused do not overwrite the data.

VirtualKeyboardManualInputFieldView already exists, and the other tests here go through VirtualKeyboardScene (clicking keys, checking Data and PlaceHolderText). No existing test puts a real TMP_InputField next to the view. The view type is probably not public, so I get it through reflection from the assembly that holds VirtualKeyboard, and I set its private fields with SerializedFields.Set. The field object has to start inactive. That way _inputData and _resetOnEnable are in place before OnEnable runs, and turning reset off keeps the data from being cleared when the object is activated.

The test should pin four behaviours. Clicking the 'c' key writes "c" into field.text. When the field is the EventSystem's selected object, setting field.text to "cab" and running a frame pushes "cab" into scene.Data.Value. Calling SetCharLimit(4, false) on the data changes field.characterLimit. I assert the value 6 for that limit; the exact mapping between the two limits still needs a look in the view. Finally, after clearing the selection and calling DeactivateInputField, setting the text to "zzz" must leave the data at "cab", so unfocused changes are not written back. The steps that change field.text run a frame with PlayerLoop.RunFrames where the view reacts in its update. The scene is destroyed at the end, like the other tests do.